On the recipients grid, checking a row on any page after the first and clicking Remove takes off the wrong recipient, or the check is lost when paging back and forth. This happens on Mono, where the row's data item index restarts at zero on each page. With eleven recipients, the one checked on page two should be the one removed, and the others should stay. Selections need to map to the row's position in the whole list, whichever page it sits on, so that users don't silently lose or keep the wrong fax recipients.

Today each loop over GridView1.Rows takes the chkSelect checkbox, casts its NamingContainer to IDataItemContainer, and uses DataItemIndex as the row's key. That key goes into PersistRowIndex and RemoveRowIndex, and it is matched against SelectedContactIndex when the check marks are put back on. On Mono, DataItemIndex counts from zero on every page. So row 0 on page two gets the same index as row 0 on page one. Saved selections then collide across pages, and the removal probably acts on the first-page entry instead.

I'll compute the index myself as GridView1.PageIndex times GridView1.PageSize plus gvrow.RowIndex. That is the position in the whole list on either runtime, so I don't depend on how DataItemIndex behaves. The same formula has to go into all three loops: the two that persist or remove selections and the one that restores checked state. If they disagree, restored checks won't line up with saved ones. The email DataKey lookup already uses gvrow.RowIndex against the current page's DataKeys, so it stays as it is. I'll leave a comment noting why DataItemIndex isn't trusted. The formula assumes full pages before the current one, which holds for the grid's built-in paging. It also assumes the data source isn't reordered between postbacks, but that was true before too.

The test should add ten more manual recipients so there are eleven, and page to Page$2 with a post that carries no button. The test browser's Post needs to allow a null button for that. It should then check the row for 555-8111 and remove it. Expected result: the count reads Recipients (10), 555-8111 is gone, and 555-7001 is still listed.